The image-analysis data library does not build on its own. Its source files import namespaces from kernel, display, licensing and utility assemblies it does not reference, and some names are ambiguous. I want it to compile against its real dependencies so the dip-orientation logic can be unit tested in isolation.

This utility file in FENVITEC.IP.ImageAnalysis.Data.Utils imports namespaces that nothing in it needs once the project stands on its own: Data.Images, Data.Markers, Kernel.Core.Images, Kernel.Core.TextStyles, FENVITEC.Utils.Util and FENVITEC.IP.Core.Misc. Those belong to assemblies the trimmed project no longer references, so the imports only break the build. I drop them. With Data.Measurements and FENVITEC.IP.Measurements both imported, `Measurement` probably resolves two ways, so I add a using alias that fixes it to the Data.Measurements type. I also alias `AngleMode` to DipOrientator.Orientation, so references in this file point at the enum the new orientation tests exercise. An alias is lighter than fully qualifying every use.

The same cleanup has to happen in the sibling DataTypes and Palette files. Where Direction_West_Is_Zero is used, it becomes Degrees. That changes angle semantics, so the bearing arithmetic there still needs a check. A test should pin down DipOrientator behaviour. Derotation by a matching structural dip gives zero. A 30° hole toward 90 sees a bed dipping 30 toward 270 as 0 and one dipping toward 90 as 60. Rotating from true to apparent and back returns the original dip.